The Unity scripts are full of redundant noise: explicit casts on `Instantiate` results, parentheses around `raycastHit2D.collider` before `.tag`, an empty statement, a self-assignment, and throwaway local copies. This makes the code harder to read and makes the IDE warn on many lines. I want a cleanup pass that drops the noise and leaves runtime behaviour exactly as it is.

In `Block`, the cell-spawning loop casts `Instantiate(cellPrefab)` to `GameObject`. Both mouse-handling raycast checks wrap `raycastHit2D.collider` in parentheses before reading `.tag`. With a `GameObject` prefab field, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast adds nothing. The parentheses do not change precedence either. I remove both and leave the null check, the tag comparisons against "blockBase" and "cell", and the drag logic untouched. I keep the `tag ==` comparisons rather than switching to `CompareTag`, which would be a separate change.

The same pass covers sibling scripts. `NextBlock`, `Poco` and `Cell` lose their casts and `as GameObject`. `NextBlock` will switch to `AddComponent<Rigidbody2D>()`. `Poco` loses a stray semicolon. `Cell` loses a self-assignment inside the branch that already checks `currentItem == 3`. `OfferDialog` will assign `m_instance` directly. `GameMenu` drops the `_star` copy. That copy is safe to drop because `star` is declared inside the loop body, so each closure captures its own instance. The only check needed is that the project still compiles and behaves the same. Spawning, dragging and cell hits should be unchanged.